When two customers place orders at nearly the same moment, an order's items can end up attached to someone else's order. After saving a new order, the code takes whichever order currently has the highest ID rather than the one it just inserted. Each new order must get back its own ID, or 0 if nothing was saved, so its items always land on the right order.

Right now the order insert runs through DBFun.ExecuteUpdate. If that returns true, the code runs a separate query: "Select Top 1 OrderID From [OrderForm] Order by OrderID desc". It then parses that value and hands it to insertItem as the new order's ID. This only works if nothing else lands in between. A second customer's insert can take the top spot before the read happens, and the first customer's items then go onto the wrong order. Also, if the table comes back empty, GetDataRow probably returns null and the parse would throw.

The fix is to read the identity produced by this insert, on the same connection and command, right after it runs. I'm putting this in a DBFun helper that runs the statement. It returns 0 if ExecuteNonQuery affected no rows. Otherwise it returns SELECT @@IDENTITY and closes the connection in finally. So "0 when nothing was inserted" still holds.

@@IDENTITY also picks up IDs made by triggers. That needs a look if OrderForm has any triggers.

A test should insert two orders and check that each call returns its own OrderID, not the later one.